The host scene that the tests play in has nothing for the festivals. The calendar, the map marks, the signs that start each festival's cutscene and their confirm menus are all missing. Neither is there the town decoration and Simon's dining room that a festival puts away, nor the cooking contest's entries. Festival days therefore can't be exercised, and the game's festival code has nothing to switch on or off. I want every festival present in its zone, off until its day, with a working sign and confirm menu. The Chicken Festival's arcade machine should also start out hidden.

Right now the host builds the racetrack, the auction house and the arcade, but nothing for the festivals. The Inventory holds a large set of festival references: a Ref for each festival, a _FestivalOnMapRef for each, ConfirmYes_*Cutscene_MenuRef menus, some Start_*_CutsceneSignRef signs, plus the cooking competitors' food, Simon's festival and non-festival halls, the town decorations and StoredCalendarInfoGameObjectPrefab. All of these stay unset. Any path through TurnOnFestivalStuff or the calendar setup probably falls over on them, or quietly does nothing. The arcade's Chicken Dance machine is also always on, though the game only brings it in with the Chicken Festival through ChickenPoseMinigameInArcadeRef.

There are thirteen festivals, and each needs the same shape: an inactive root in its zone, an inactive map mark, a sign of its *_CutsceneTrigger type, and a confirm menu whose Yes closes all menus and starts the cutscene. Writing that by hand thirteen times would bury the few differences. So I'll keep a table of name, zone, spot and sign type, and reach the Inventory by reflection on names derived from the festival name with its spaces removed. The naming isn't fully regular, and the loop must carry those quirks. The fireworks map mark is filed under FireworksFestival and the beach dance's under BarnDance. Some cutscene starters end in "1". Only some festivals have a Start_*_CutsceneSign field: where one exists, the sign sits beside the festival and starts hidden; otherwise it belongs to the festival's own objects. Any other mismatch in the names, except in a Start_*_CutsceneSign field's, makes GetField or GetMethod return null and throw while the scene is built. That loud failure is what I want, rather than a silently missing reference.

The auction's confirm menu should be built by the same helper. The code that opens these menus writes the question into them, so the menu needs a panel as child 0, and the question text as the panel's child 4, after Yes, No, a frame and a title. The auction menu today has only the Yes/No buttons hung off the root, so sharing one builder fixes that layout too. No just hides the menu.

Beyond the loop, a few things need filling in. The town decorations and the beach's everyday objects are active. Simon's dining room is on and his festival hall is off. The cooking submission machine sits inside the Cooking Festival's objects. There are three hidden competitor dishes carrying ItemData, and a hidden Chicken Festival stage. The calendar template has to live under an inactive holder, so it never shows up in the scene itself. Cutscenes walk the player by path-finding, so the player needs an AIDestinationSetter and a disabled AIPath. I'll add them only if they aren't already there, so the setup stays safe to repeat. The Chicken Dance machine's parent becomes ChickenPoseMinigameInArcadeRef and starts inactive.

One test needs another look. It assumes day 1, the Cooking Festival's day, runs the clock at a quarter speed. With the festivals actually present, a new game probably doesn't bring the day's festival out; the morning rollover and a loaded game do. So the clock should run at its full pace, an hour in 40 seconds. The expected hour after twenty seconds moves from 6.1–6.2 to 6.5–6.7, and the comment should say why.

For tests, I'd pin down three things. Every festival reference on the Inventory is set after the scene builds. Each festival and its map mark start inactive. Pressing Yes on a confirm menu closes menus and starts that festival's cutscene. Going to sleep into a festival morning should then turn on that day's objects, and the Chicken Festival should turn on the arcade machine.